The PIP/PBP control stays hidden after the app has shown a monitor outside the ProArt line, even when a ProArt monitor (or one with no series) is selected later. The KVM control also stays in its shifted position. Separately, a KVM status of 2 or 3 unchecks the KVM box but still starts the keyboard hook. Both should follow the current monitor's real state.

In this refresh method, after the `IsDebugMode` early return, the code hides `PIPPBP` when `DeviceStatus.Series` is neither `NONE` nor `ProArt`. Nothing sets it back to visible. The same branch probably also moves `KVM`. Once hidden, the control stays hidden until restart. I will reset the defaults at the top, making `PIPPBP` visible and putting `KVM` back at margin 246,37,0,0, and then let the existing condition override them. I prefer this to an else branch because the refresh stays correct however the later branches grow. I still need to check that this margin matches the layout's default for `KVM`. In debug mode the method returns before the reset, which is fine because it returns before hiding anything too.

In the status switch, cases 2 and 3 set `KVMCB.IsChecked = false` and also call `keyBoardHook.Start()`. That contradicts the unchecked state, so I drop the call. I need to confirm that the case that enables KVM still starts the hook, and whether the hook should be stopped here. Tests should cover a non-ProArt to ProArt switch restoring `PIPPBP`, and statuses 2 and 3 leaving the hook off.